MainForm's upload path is only tested when everything goes right. The fault branches have no tests: a bad hex file, a garbled line, a failed bootloader, or a unit reporting other hardware. Each needs a test that checks what the form shows and what it sends to the unit. These new tests should use the same sample firmware and bootloader images as the existing upload tests, so the data stays the same everywhere.

In UploadTests, the sample Firmware and Bootloader images are private static readonly string arrays. The Firmware image starts with a type-40 ID record for PS123-045r01 and ends with an end-of-file record. The new fault tests need exactly these images. Some tests feed them in unchanged. Others clone them and corrupt one line's checksum or swap in other hardware, or copy them without the ID record. Copying the arrays into a second class would mean two images that can drift apart. So I am making both fields internal, which lets sibling test classes in the assembly read them. They stay static readonly, so they remain shared fixtures.

The new tests also call UploadTests.Record and UploadTests.Run. Those helpers probably need to be at least internal too, and I still need to check that. Because the arrays are shared and mutable, every fault case must Clone before it edits an element. Otherwise it would corrupt the fixture for the other tests.